The drawing tools reach the shared appearance defaults, such as `AppearanceSettings.LineSeriesColor`, in different ways. Some import the Trader definitions namespace, others spell out the full path. Every tool, including this marker setup, should resolve that colour to the Trader definitions the same way, so the names stay unambiguous as the project grows.

Right now this file imports `ElvaRo.WPF.Trader.Definitions` only to write a bare `AppearanceSettings.LineSeriesColor` when it sets `m1.Symbol.Color1`. A bare type name pulled in by a `using` can start to bind ambiguously once another namespace imported here (the Charting ones, say) exposes a type with the same name. It also clashes with the style of the other tools. Ellipse writes the full `ElvaRo.WPF.Trader.Definitions...` path, while Arrow and CrossLine rely on the import. I'll drop the import and write `Definitions.AppearanceSettings`. That works because the code sits inside `ElvaRo.WPF.Trader.DrawingTools`, so `Definitions` resolves through the enclosing `ElvaRo.WPF.Trader` namespace. It is shorter than the full path and more explicit than the import.

Arrow, CrossLine and Ellipse need the same treatment so all of them read alike. One edge case needs a check: anything named `Definitions` in the DrawingTools namespace or on these classes would shadow the namespace. The project should still build, and a test should confirm the marker's `Color1` still equals `AppearanceSettings.LineSeriesColor`.